The QR label editor needs the columns and rows of the table evaluation the user looked at last, but it has no way to reach that page's grid today. It should read the table currently shown so labels match what the user sees.

Today TableEvalPageModel only holds filter data such as FilterList. Nothing outside TableEvalPage can get at the SmartDataGrid it displays, and the label editor has no reference to the page. Rather than searching the navigation or visual tree for the page, I give the model a static Current that points at the model of the table evaluation shown last, and a Table property that the page fills with its grid in its constructor, right after InitializeComponent, since the model comes from the page's resources. The page also exposes its model through a ViewModel property. Whatever shows the page still has to set Current; I need to check where that best happens.

The model file needs WPF_Smart.Controls for SmartDataGrid. I also drop the Wildcards and GeoData alias usings, which are probably unused here now. Current is null until a table evaluation has been shown, so the editor must handle that. A test should confirm that after showing the page, Current.Table is that page's grid.